The holiday view's save method and list-loading method only carry PostSharp's diagnostic logging. Saving a holiday is not run inside a database transaction, and failures while saving or loading the list are not handled as the rest of the desktop app handles them. Both should follow the project's own transaction and exception-handling conventions.

Right now `Incluir` builds a `FeriadoModel` and persists it with nothing around it except the `[Log]` aspect from `PostSharp.Patterns.Diagnostics`. `Listar` reloads and orders the holidays under that same `[Log]`. Logging records what happened, but it does not open or roll back an NHibernate transaction, and it does not deal with an exception thrown from a WinForms handler. Other views are being moved to the project's own aspects in `Cydebex.Siscam.Desktop.Aspects`. I could keep `[Log]` and stack a second aspect on top, but the rest of the project is dropping the PostSharp import entirely, so I'll follow that convention instead.

The mapping is simple: the bool-returning write method gets `TransacaoAspect` and the read/UI method gets `ExcecaoAspect`. The using directive has to switch, and any other `[Log]` left in this file would then fail to compile, so I need to check for those. A test should confirm that a failing `Incluir` leaves no partial holiday behind, and that an error inside `Listar` is handled instead of escaping the form.